GetNeedSynInfo returns a broken response whenever a synced name or code holds an XML special character. A line called "Bar & grill" comes back as malformed XML. A client id such as "L&amp;X", sent correctly escaped, is echoed back raw, so the client cannot parse the reply. Separately, a product (benpin) whose joined product row is missing makes the whole request fail instead of syncing the rest. I want every value in the reply to be well-formed XML and to round-trip to the client exactly. A missing product row should simply not count as a change.

The sync reply is built by plain string concatenation. For each section (lineInfo, terminalTypeInfo, dealerInfo, benpin, jingpin) the code walks the client's nodes and looks each one up in the matching DataSet table. A hit whose createDate is later than the client's time produces a SynType 2 entry with SynId and SynName. Every looked-up row is removed from the table. A miss produces a SynType 3 entry that echoes the client's node text as the id. Whatever rows remain afterwards are emitted as SynType 0 with their code and name. None of these values are escaped before they are spliced between tags.

That causes two problems. Database names and codes are free text, so an ampersand or angle bracket in a line name ends up raw in the output. The echoed client id is worse than it looks. The client sends "L&amp;X", XmlNode.InnerText hands back the decoded "L&X", and writing that straight back yields an unescaped ampersand. So even a client that does everything right gets back a document it cannot parse.

I'll wrap every interpolated value in SecurityElement.Escape: both SynId and SynName, in all three entry kinds, across all five sections. An XmlWriter or XElement would also solve this. But the method returns fragments joined in a fixed section order, and rewriting it around a writer would touch far more than the bug needs. Escape is a drop-in around each value and leaves the structure and ordering exactly as they are. Trim still runs first, so the text being escaped is the same text sent today. The Select lookups keep using the raw InnerText through FilterLiteral. That is correct, because they compare against stored values, not XML.

The second problem is in the benpin section. The comment there says the name comes from a joined product row and may be empty when the join finds none. When it finds none, createDate is DBNull as well. ToString then yields an empty string, and DateTime.Parse throws on it, taking down the entire response. I'll guard the comparison with IsNull("createDate") so such a row is never marked changed. It is still removed from the table, so it also doesn't reappear as a SynType 0 entry. I'll apply the same guard to jingpin, which probably goes through a similar join, and update the table-3 comment to say the date can be empty too. The line, terminal type and dealer sections keep their unguarded parse. Whether they can ever see a null date still needs a look.

The same unescaped concatenation exists in the endpoint that returns a single terminal's fields, TelCode through LineCode. That needs the same treatment so its reply is well-formed for addresses or contact names with special characters. It needs the same using directive.

The sync test should pin down all of this. Add a line "L2" named "Bar & grill" that the client doesn't have, and expect it as SynType 0 with "Bar &amp; grill". Send "L&amp;X" as a line id the server doesn't know, and expect it echoed as "L&amp;X" with SynType 3. Add a product_detailed row for P2 with no matching product row, and have the client send benpin P2. The request should succeed, and P2 should appear nowhere in the reply, while P1 still comes back as SynType 0 named "Beer".